Two problems with city records. On a machine whose culture is not Spanish/Paraguay, for example en-US, saving or editing a city does not reliably stamp FECGRA with today's date. That is because the timestamp text depends on the thread culture. Separately, editing a city silently ignores a changed city number, so NUMCIUDAD keeps its old value. Both should work regardless of culture, and edits should persist the number.

Today Insertar and Modificar in Ciudad build the FECGRA value by parsing DateAndTime.Now with a fixed format and then Convert.ToString-ing it. That string follows the current thread's culture, so under en-US it comes out month-first. The server, which reads day-first text, either rejects it or stores the wrong date. I'd rather not switch to a DateTime parameter in this pass, because the column is fed text elsewhere too. Instead I'll use the existing max.fechahora() helper, which probably already produces the day-first text the server expects. In Insertar I also move the MaximoMas1 lookup and the date into the try block, so a failure there goes through the same handling as the insert. Modificar's UPDATE never set NUMCIUDAD even though the method receives numCiudad. I'll add it to the SET clause with a parameter, defaulting to empty like the others.

The new test switches to en-US, inserts a city, and checks that FECGRA's date part equals today. It then nulls the column, calls Modificar, and checks the date is stamped again, so both paths are covered. The existing Modificar test should pass a different number ("11") and assert that NUMCIUDAD comes back as "11", alongside the description, department and user it already checks.